Choosing a control scheme on the controls screen has no effect on how the car is driven. The player's car always steers by tilting the device. Picking steering-wheel control in the menu should give the player wheel steering, and picking tilt should keep accelerometer steering. That way the menu choice is honoured.

Today the gameplay script's startup unconditionally sets useAccelerometerForSteer to true on the RCCCarControllerV2. It never looks at which control the player picked, so the choice is recorded and then ignored. The fix is to read controls.t there. Accelerometer steering is used when it is 1 or below, and steeringWheelControl is turned on when it equals 2. Any value of 3 or more would enable neither, which probably needs a look.

I'm setting both flags explicitly rather than just flipping accelerometer off. Otherwise the controller's own default for steeringWheelControl would decide the wheel case.

The existing test only checks that pressing tilt loads the level menu. I'm widening it to press steering, then tap into a level, wait and dump the scene. That should pin down two things: the menu still loads, and the player's controller shows useAccelerometerForSteer=False and steeringWheelControl=True.